The native radio library's file name is typed out in full on every P/Invoke declaration in the pl_cf_radio wrapper (init/deinit, tuning, seeking, station and RDS queries, mute). Switching to a renamed or differently built DLL means editing each one, and missing one breaks only that call at runtime. The library name should be defined once so that changing it takes a single edit.

Right now each of the eight extern declarations carries its own copy of the string "dorletix_radio_dll_vc2008.dll": pl_radio_init, pl_radio_deinit, pl_FMTune, pl_async_SeekStation, pl_GetCurrStation, pl_GetRDS_ps, pl_GetRDSText and pl_SetMute. Nothing ties them together, so a rename or a build for another toolchain means touching every attribute. If one copy is missed, the code still compiles, and the failure only shows up when that one function is called. The fix is to point every DllImport at a single named value, pl_radio_dll.

Attribute arguments have to be compile-time constants. So pl_radio_dll must be a const string reachable from this class, and a static readonly field or a value read from configuration will not work. I still need to check whether that const already exists or whether I have to declare it in this file. Loading the library at runtime through delegates would allow choosing it dynamically, but that is far more machinery than removing the duplication needs. The literal should be left in no attribute, and the const's value must match the current file name exactly, so that behaviour does not change. A useful test reflects over the extern methods and checks that every DllImportAttribute's value equals the constant. A call to pl_radio_init on a device should still resolve the library.